Script identifier references in F2ScriptExecutionService are categorised as "Imported" or "Task". Those labels tie a general concept to one particular use case. The categories need neutral names that express whether a field is referenced directly or indirectly, so other callers can reason about references without task-specific vocabulary.

Two resolvers in F2ScriptExecutionService yield an IdentifierReference for a field name. One reads the variables type (F2ScriptVariablesType) and the other reads the field data type (F2ScriptFieldDataType). Each chooses InfoFieldDefinition.ReferenceType.Imported when the type's IsImported flag is set, and otherwise ReferenceType.Task. The decision logic is fine. The problem is the enum names, which describe one consumer's situation rather than the relationship itself. I'm renaming the members to Direct and Indirect and mapping IsImported to Indirect and the other case to Direct. I'm keeping the mapping as it is and renaming values, instead of adding new ones alongside the old, so two sets of names can't drift apart.

The enum definition in InfoFieldDefinition has to change as well. So does every switch or comparison on Imported or Task elsewhere, and probably any serialised or persisted values, which still need a look. A test should check that an imported variables or field-data reference yields Indirect and a non-imported one yields Direct, for both resolver paths.